The AR view's "clean up unused elements" only lists elements that already carry a clean-up reason. It does not check whether anything in the model actually refers to them, so it can offer to delete elements that are in use and miss ones that are not. Clean-up should find the elements nothing refers to and delete them, or a chosen subset, through the project's normal confirmed deletion. The view's custom child sorting should also live in the project's own per-view sorting store, so other project code sees the same order and clearing it really clears it.

Today the part decides what is unreferenced by reading a `CleanUpReason` that something else must have put on each element. The old test sets that reason on `a` and `c` by hand and expects exactly those back. So the answer depends on the flag, not on the model. `CleanUpElements(null)` then deletes the flagged set, `CleanUpElements` with a list deletes the given ones, and each deletion from the first call is checked as `DeletionConfirmationMode.PromptSingle`. Sorting is written by `SetSorting` and read back through `ARViewPart.GetSorting`, and an empty list makes that return null.

For clean-up I want the candidates to come from real references in the model. The part should ask what refers to each packaged element rather than trust a flag. In the new test `a` is a component type with an R-port whose interface is set to `b`, and only `c` is expected as unreferenced. `b` is referenced by the port. `a` is also left out even though nothing points to it. I still need to check why: probably elements that own references, or component types, are not candidates under the project's reference logic. The test has to pin down whichever rule I settle on. Deleting should go through the project so confirmation and bookkeeping stay in one place. The test then checks the exact `project.Deletions` sequence, not just that the package shrank. Once `a` is deleted, nothing refers to `b` any more, and `GetUnreferencedElements` should return `b`. That covers the answer being recomputed from current state rather than cached.

For sorting, the order should be kept by the project under the AR view's id. The test checks, through `project.GetSortingOfChildren(package, CustomSortingElementViewIdEnum.ARView)`, that an empty list leaves nothing stored. Reading back through `ARViewPart.GetSorting` alone would not prove the project state was cleared. `GetSorting(null)` must still return null. The null-list case of `SetSorting` is no longer covered here, so I need to decide what it does and whether the project-side call accepts it. Relying on it by accident is not enough.

Beyond the part itself, the fake project used in these tests probably needs to answer reference queries and record sorting per view id. The new component-template usings are needed because the test builds a real port-to-interface reference. A small `Deletion` helper keeps the expected key/value pairs readable.